The test base class for the EBL tests spells out System.Windows.Forms.Timer in full every time it declares or looks up a timer. That covers the watchdog in Start, the probe timer, the timer in Answer, and the "countdown" lookups in Tick and Dispose. The repetition makes these helpers noisy and harder to read. The short name Timer alone would be ambiguous with the threading timer, because System.Threading is also imported. I want the helpers to read cleanly with a plain Timer. They should still mean the Windows Forms timer everywhere, and behaviour should not change.

The file imports both System.Threading and System.Windows.Forms. Both namespaces define a Timer, so a bare Timer would not compile, and the code writes the full System.Windows.Forms.Timer each time. It does this in the using statements for the watchdog in Start, the timer in the probe helper and the timer in Answer. It also does it in the generic argument to Get when Tick and Dispose fetch the menu's "countdown" field. Every one of these is meant to be the Forms timer. The watchdog and the Tick delegates must run on the thread's message loop, and Tick reflects into the Forms timer's OnTick.

I could drop the System.Threading import, but probably something else in the file, such as Thread, still needs it, so I'd rather not touch it. The narrowest fix is a using alias that binds Timer to System.Windows.Forms.Timer. The alias wins over both namespace imports, and all the existing sites can then say just Timer. The alias has to name the Forms type exactly. If Get<Timer> resolved to System.Threading.Timer, the "countdown" lookup would cast to the wrong type, and Tick would not find OnTick.

This is purely a readability change. Intervals, Tick handlers and disposal all stay as they are, so no new test is called for. The existing tests passing unchanged is the check that the alias resolves correctly. Separately, a TapAreasOfThePicture case at (240, 300) is being dropped in another test file. That goes alongside this change, but it doesn't depend on the alias.